Help > Contents is covered by a test, but nothing checks Help > About. A regression there, such as the About window not appearing or showing a wrong version or copyright line, would go unnoticed. The About dialog should be checked to show the correct version text.

The existing help test clears settings and points MONO_HELP_VIEWER at a fake opener script. It clicks mnuHelpContents and asserts that the viewer received WheelMaker_Help.htm and that the file exists next to Application.StartupPath. It then hides the form. I extend this same test rather than writing a separate one. The form is already running inside the Dialogs capture, so clicking mnuHelpAbout there costs nothing extra. I rename the test so its name says it covers both menu items.

After the click I check two things. The first is that the captured dialog texts now number two. That is probably one from startup, as the Single assertion in StartTests suggests, plus the About window. The second is that frmAbout.DefInstance.lblVersion.Text reads exactly "version 4.1.0 DEMO", then vbNewLine, then "© 2003 TalbeNor". The exact comparison pins down both the line break and the © character. If the label builds its text with a different newline or encoding, this assertion is where it shows.